The downloader does whatever the downloaded list tells it. A file's relative directory can climb out of the game folder, so an install or uninstall can write or delete files elsewhere on the disk. Unpacked files are copied without checking them against the MD5 hash in the definition. The info link opens any program or file it names, not only a web page. Leftovers from an earlier install can be picked up, and a failed list download fails silently. Installs and uninstalls should touch only the game folder and only files with the expected hash. The info button should open only web links, and users should be told when something is refused or fails.

Today `installFiles` joins `MOHAAPath` with the definition's relative directory and file name into `loc` and copies the unpacked file there, once the file exists under the temp folder. Neither the path nor the content is checked. A relative directory such as "..\something" resolves to a place beside the game folder, and a corrupt or wrong unpacked file is installed just the same. The uninstall path builds `loc` the same way and goes straight on to hash and remove whatever file sits there. The info cell calls `Process.Start` on `InfoURL` whenever the string is non-empty, so a local script or executable path starts that program.

The cause is the same in every case. The definition list comes from outside, and the code treats its strings as trusted. I want one helper that answers a single question: does this path, once resolved, stay under the folder it was joined to? I resolve both sides with `Path.GetFullPath`. I trim and re-add a trailing separator on the folder so that a sibling such as "MOHAA2" does not count as being inside "MOHAA". I compare case-insensitively, because Windows paths behave that way. Resolving the full path is better than searching the string for "..". It also catches absolute-looking segments and mixed separators, and GetFullPath already does the normalising.

In install, I place the check at each of the three copy branches, right where the unpacked file is confirmed to exist and before any directory gets created. A refused file counts as an error, gets its own message box, and the loop moves on with `continue`. That way one bad entry does not stop the rest and no success message is shown. The same check also compares `getMD5Hash(unpackedFile)` with `file.MD5Hash`. I still need to confirm that both sides use the same hex case, or the comparison will reject good files. For uninstall, a path outside the folder counts toward `MD5MismatchErrors` with its own line in `MD5MismatchErrorStr`, so the existing summary reports it and the file stays where it is.

For the info link I parse `InfoURL` as an absolute `Uri` and open it only if the scheme is http or https. A plain string-prefix check would be weaker than letting `Uri` parse it. Some smaller problems sit nearby. The temp root under `runPath` is reused between installs, so I delete it recursively before creating it again, and stale unpacked files cannot satisfy a later install. In `UnZip`, if `new ZipFile(fs)` throws, the file stream stays open. I move `fs` out of the try block and close it in the finally when no `ZipFile` was built. The list download swallows its exception, so I add an error box there.

One edge case needs care. A relative directory that points into the temp folder itself, seen from outside the game folder, makes the unpacked file and the target the same path. The folder check has to reject this before any copy, and it does, because the check comes first.

The tests should set up a game folder nested one level down. They should point one file's relative directory at "..\mohdl_temp\main" and give another file the hash "0". Then they assert that neither file lands, that exactly two "was NOT installed" dialogs appear, and that no success text shows. They should also place a file beside the game folder, run uninstall, and check that the file survives. Finally they should set `InfoURL` to an executable script, click the info cell, and check that the script never ran.